The shared type library has renamed the members of its enumerations. The substitution-type enum e__TipoSubst now exposes Sistema and Ftp, and the arkive install-mode, processor-architecture and user-settings enums have new member names too. Our FTP transport module still refers to PATH_REMOTE and NO_TYPE, so it no longer builds against the library. I want this module moved onto the new names while keeping its path resolution as it is. Remote FTP destinations must keep the literal ${GISTUDIO} token, and the locally read tly path must still resolve to a real path on this machine.

RemoteDataTransport_FTP calls Aliaser.SynResolver in many places to turn synonym-laden paths into concrete ones. Most of these calls handle remote destinations: the arkive storage dir, the pac ini dir, the product, storage and stpac dirs, the upd and mp folders, and the ALLGD upd dir. All of them pass e__TipoSubst.PATH_REMOTE. One call, in the local branch of the tly handling, passes e__TipoSubst.NO_TYPE. Neither name exists in the library's enum any more, so every one of these calls is now a compile error.

To choose the replacement I look at how Aliaser branches on p_tiposubst. The Sistema branch replaces ${GISTUDIO} with a concrete root, either the local installer path or GisAppliRootPath, and turns every "/" in the string into the OS separator. The Ftp branch hides ${GISTUDIO} behind a marker during the substitution loop and restores it afterwards, so the token reaches the output unchanged. That is the behaviour a remote destination needs, because the path is interpreted on the other side and must not contain this machine's root or backslashes. So each PATH_REMOTE call becomes e__TipoSubst.Ftp.

The NO_TYPE call in the pc_iflocal branch is different. There the path is read straight from the local disk, so it needs a real local path with native separators. That points to Sistema, which is also what UnZipper now passes for its local zip and unzip paths. I should still check whether NO_TYPE used to fall through Aliaser's Select without matching any case. If it did, moving to Sistema changes the result for this call: ${GISTUDIO} gets expanded and slashes get converted. I think that is correct for a local read, but I'll confirm it against the tly paths we actually produce. The comment just below the call still describes the path as resolved with NO_TYPE, so I'll reword it to match.

I'm deliberately not adding a compatibility shim. I could put obsolete aliases with the old names back into the enum, but that keeps two vocabularies alive. It also hides the fact that PATH_REMOTE and NO_TYPE never lined up with the two cases Aliaser actually distinguishes. Updating the call sites makes each caller state which behaviour it wants. Other modules are being updated the same way: ClientInstaller for the install modes, DesktopMenu for OnlyThisUser, Aliaser for the architecture values, and PreReq, which now calls SynResolver_Shell. Any remaining reference to an old member will show up as a build error, which is how I'll find the call sites I've missed.

One thing to watch in this module: some paths are resolved for logging or for building remote file names, while others are passed unresolved to RemoteExecute.ClearRemoteDirectory. For example, pc_UPDremotedir is cleared using its raw value, not the resolved pr_UPDdestdir. I'm leaving that ordering alone. This task is only the rename plus the right substitution type for each call.

For tests, the value worth pinning is the resolution output. A remote directory containing ${GISTUDIO} and forward slashes should come back from the Ftp path with the token intact and the slashes unchanged, apart from whatever other synonyms are substituted. The local tly path under Sistema should come back with the configured root expanded and OS separators. A build of this module against the updated type library should also succeed with no references to the old enum members left.